When I turn from page 1 to page 2 on a fast screen such as 120 Hz and flick straight back while the camera is still snapping, the structure does not fully close. It ends up stuck away from its rest position. Flicking back quickly should always close it cleanly.

In the show routine, SuShanMianEvent starts a local rotate to (41,180,0) and a local move to (0,-4.5,-1) on its own transform, each over 1 second with OutCubic. It also builds a Sequence tagged with showTag. The two transform tweens carry no id, so anything that kills or completes tweens by showTag when the page closes probably misses them. On a 120 Hz frame time a quick flick back can start closing while these tweens are still running. They keep pushing the transform toward the shown pose and fight the close animation, so the structure never gets back to zero. Tagging both tweens with showTag puts them under the same control as the sequence. That is simpler than tracking the tween handles one by one.

Whatever cancels showTag on close still needs a look, to confirm it covers these tweens. A test should run at 120 Hz. It turns the page, puts a finger down during the snap, flicks back after about 0.46 s, and then waits 1.5 s. It should assert that the camera's x is 8 and that the structure's local position is near zero.